The loop over `hiddenParts` calls its loop variable `visibleObject`. That name suggests the wrong set and is easy to confuse with the visible-parts loop just above it. The loop variable should have a name that matches what it iterates, so the fade logic reads correctly. Behaviour should stay exactly the same.

In the block that fades parts, the loop over `hiddenParts` reuses the name `visibleObject`, probably copied from the loop over the visible parts just before it. The body null-checks the object and sets `renderAlpha` on its child `AlphaControl`. The value is 0 when `instantHide` is set, otherwise `1-Mathf.Clamp01(localProgress)`. The comment already says these parts fade opposite to the visible ones, so the variable name contradicts what the code does. Anyone reading or editing the loop could mix up which collection they are working with.

I'll rename the loop variable to `hiddenObject` in all three places it appears: the foreach, the null check and the assignment. It is a local variable, so nothing outside the loop refers to it and no other code needs to change. There is nothing new to test. Existing behaviour, including the instant-hide case and null entries being skipped, stays the same, and a compile check is enough.